Several lookup methods in the link speed store declare a typed local only to return it on the next line. This makes simple code look more involved than it is. The cleanup should tidy these methods so they read directly, with no change in what callers receive.

The first lookup method, and GetVehicleCounts, both call TryGetValue on a backing dictionary keyed by dataCollectionId. On a miss they return a shared read-only fallback: ReadOnlySpeedDictionary for speeds, ReadOnlyVehiclesDictionary for counts. On a hit they return the found Dictionary. Each branch first copies the value into an IReadOnlyDictionary local named readOnlyDictionary or readOnlyDictionary2, then returns that local. The locals are there only for an upcast that the return type already performs implicitly, so I can return the expressions directly.

I'm keeping the early-return shape rather than folding it into a ternary. A ternary with a Dictionary on one side and an IReadOnlyDictionary on the other may need a cast, which brings back the noise I'm removing. Behaviour is unchanged: the same instances come back, so callers still share the fallback and the live dictionary. Existing tests for the hit and miss cases should keep passing. The same pattern appears in other files and I'm cleaning those up alongside this one.